Across the App Store Connect client's relationship endpoints, the DELETE and PATCH operations do not treat a 400 response as an ErrorResponse, unlike GET. A bad request on these calls is therefore not surfaced as the structured API error that callers expect. Map 400 to ErrorResponse for these write calls, consistent with the other mapped error codes.

Today the DELETE and PATCH request methods in this relationship builder build an errorMapping that sends 401, 403, 404 and, for these verbs, 409 and 422 through ErrorResponse.CreateFromDiscriminatorValue, but it has no 400 entry. The comment above the DELETE map even states that 400 is left out, unlike GET. A 400 reply to either call therefore falls through to the adapter's default handling instead of giving callers a parsed ErrorResponse. For a write that sends a body, a malformed request is probably the most likely failure, so it is odd that this is the code left unparsed.

The fix is to add a "400" entry to both maps, using the same factory as the other codes. A shared map could be factored out, but the comments deliberately keep the GET and write maps apart, and the other builders in this change keep their maps inline, so I'll stay consistent. The DELETE comment must stop claiming that 400 is absent. The PATCH comment only mentions 409 and 422, so it stays true. The same edit applies to sibling builders for other endpoints. A test should check that a 400 reply to DELETE and to PATCH throws ErrorResponse, while 409 and 422 still do too.